The Kortex host cannot issue, store or renew TLS certificates right now. Nothing in the service obtains certificates over ACME or keeps an ACME account. Nothing watches expiry dates, so certificates lapse. It should be able to issue and renew ACME certificates, import user-provided ones, create self-signed ones, and renew expiring ones on its own. The host must still start when the ACME server cannot be reached, because a missing ACME endpoint should not take down the whole edge.

Today the startup file wires up configuration, load balancing and DNS (DnsRepository, DnsService, the IDnsZoneResolver alias, DnsForwarderService). Before app.Run it initializes only the traffic prediction engine by hand. There is no certificate registration at all. The certificate services, the repository over the certificates and acme_account_keys tables, and the Certificate model exist or are being written elsewhere, but the host never resolves them, so none of them run.

I register CertificateRepository as a singleton. I give AcmeClientService a named HttpClient from IHttpClientFactory through ActivatorUtilities, so the rest of its constructor still comes from DI. CertificateManagementService and DnsChallengeService go through AddOEliteService, like DnsService. The renewal background service and the unified management service are hosted singletons. The unified store's host loop probably does not initialize itself, so I call its InitializeAsync explicitly, the same pattern as the prediction engine. AcmeClientService sets up or loads the account at start. If the ACME server is down that call throws, so I wrap it and swallow the exception. The service is expected to log the cause and initialize lazily on the first request, which I still need to confirm in its code. I don't want a dead ACME endpoint to block startup.

Edge cases: start-up with no ACME server, and first-request initialization afterward. Renewal of refused names should fail quickly and record a failure count and the last attempt time. Tests against pebble should pin down several things: issuance returns a cert with a private key, the SANs match, and renewal changes the serial. The management service's lookup should ignore case.